Placing a block on the grid should open that block's settings window at once, the same one a double-click on a placed block opens. Today the user has to place the block and then double-click it to set it up.

Right now the handler exits early in some cases. Otherwise it runs a Select Case on iType(iX, iY) and opens the matching modal dialog: start for type 1, up through timersleep for type 14. Type 0 opens nothing. After that it sets iEditState = 1, which runs only after the dialog closes because the dialogs are modal, and it does this even for an empty cell or an unlisted type. That choice of dialog lives only inside this handler. So placement code, which probably works from a palette type such as iPutType or iIconType and not from a cell lookup, cannot reuse it without copying the whole table.

I'll move the Select Case into its own private routine that takes the block type as a parameter. Both the double-click path and the placement path can then call it. The double-click handler keeps its early exit and the trailing iEditState = 1, so its behaviour stays the same. Type 0 and unlisted types still open nothing.

The dialogs probably read the current cell from shared state. Whether placement sets that cell before opening a dialog still needs a look. Whether placement marks the document as edited also needs checking.

A test should pin down three things. Double-click opens the right dialog for each type. Double-clicking an empty cell still sets iEditState to 1. Placing a block opens the same dialog that a double-click on it would.